The offline shipment line component does not build, so the allocation buttons on each line cannot be used. The edit button should hand the parent that line together with the exact allocation clicked. The delete button should remove that allocation, update the line's total quantity and tell the parent the line changed. The add, edit and delete buttons should show plus, pen and trash icons. Operators working offline need to correct or remove an allocation without the line total going stale.

The render code builds one edit button per allocation. Its onclick lambda calls `HandleEditAllocationButtonClick(args, offlineShipmentLineAllocation)`, which does not resolve to anything I can call. The method that already exists forwards `(OfflineShipmentLine, model)` through `OnEditOfflineShipmentLineAllocationClick`, and it is probably `HandleEditOfflineShipmentLineAllocationClick`, taking only the allocation model. I am pointing the lambda at that method and dropping the unused mouse args rather than adding a second wrapper. The loop variable is fresh on each pass, so each button still captures its own allocation.

The render code also uses `EditAllocationButtonContent`, and probably a delete handler and add/delete icon fragments, that are not defined yet. I am defining them as static readonly `RenderFragment` fields holding the Font Awesome markup, so they are not rebuilt on every render. The delete handler removes the model from `OfflineShipmentLineAllocations` with a null-conditional call, because the list can be null. It then calls `RecalculateQuantity`, since the line quantity comes from its allocations, as the parent's add and replace paths already assume. Finally it invokes `OnOfflineShipmentLineAllocationDeleted` with the line, null-checked because the parent may not subscribe. Removal uses the model instance the button captured, which is the same instance held in the list.

I still need to check that the delete button's wiring in the render code matches the handler's signature (mouse args plus model). I also need to check that the parent re-renders or saves when it gets the deleted callback. A test should confirm three things. Deleting one of two allocations leaves the other in place, lowers the line quantity and fires the callback once with that line. Clicking the second edit button passes the second allocation. Deleting from a line with no allocation list does not throw.